Breakpoints set on a function block call box, such as a TON with an instance, and on IL CAL/CALC/CALCN/ST statements resolve to the operand's raw id instead of a combined position. As a result, halting at such a breakpoint does not mark the network as the current execution position. Breakpoints on these items should behave like those on other boxes.

The breakpoint-position mapping treats several cases differently. For an IBoxTreeBox that has an instance operand with an OperandExpr, it returns the instance item's raw Id. For IL statements whose upper-cased operator is CAL, CALC, CALCN or ST, it returns stat.Operand.Id. Other cases, for example RetCall boxes, go through PositionHelper.CombinePosition(NWLElementPosition.Combine(id, 0), 0). A raw id probably does not match what the halt/execution-position logic expects, so the network never lights up. The fix is to keep the same targets (the instance item and the operand) but wrap them in the same combined-position encoding. That keeps breakpoints on the instance while matching the position format the other branches return. I'll update the comments to match.

For the test, I'll extend the existing online test. I'll click on the TON box in the "Delay" network, toggle a breakpoint, and assert that the cell has exactly one breakpoint. Then I'll halt and assert that only the Delay cell reports HasCurrentExecutionPosition. The IL path probably deserves a similar check later.